Dialogs are fragile when their prefab is not set up exactly as expected. A dialog without a "mask" child throws in Awake instead of just logging that the mask is missing. Hiding a dialog without a "content" child throws as well. Replaying the slide-in or mask fade while a previous one is still running does not stop the old tween, so two tweens fight over the same value. Dialogs should degrade quietly when optional pieces are missing, and a new animation should replace any running one on the same target.

In SuperAwake, the "mask" lookup chains GetComponent<Image>() straight onto the result of WJUtils.FindGameObjectByName. The existing null check on mMask and its "Need a mask in the gameobject!" log therefore never run for a missing object. The call throws first. I'll keep the lookup result in a local, take the Image only when the object exists, and let the existing check handle the null. The summary comment already describes the old throwing behaviour, so I'll rewrite it to say a missing mask now leaves the mask fields null, the same as a missing content does.

That same early return means mConCanvasGroup can be null. The hide path still kills and tweens its alpha unconditionally, which throws once the getter runs. I'll wrap both calls in a null check. The scale tween and the FadeoutMask call stay where they are.

The tween-cancel bugs come from keying kills on the wrong thing. The slide-in calls DOTween.Kill(rt.offsetMax), which passes a boxed Vector2 value. The tween it starts sets no id, so that kill can never match anything. I'll give the tween SetId(rt) and kill by rt. I prefer the RectTransform as the id over a string key because it is per-instance and matches how the content fade already uses mConCanvasGroup as its id. FadeoutMask kills by mMaskCanvasGroup. I'll switch it to kill by mMask, because the mask tweens are probably identified by mMask. I still need to confirm that against where they call SetId, since a kill that doesn't match any id fails silently. A related oddity is in PBase, where Destroy(mEventMask) destroys only the component. The intent is clearly to remove the whole event-mask object, so that call should destroy its gameObject.

Tests should check three things. First, a dialog prefab lacking "mask" runs Awake without an exception and logs the message. Second, a dialog lacking "content" can be hidden without an exception. Third, starting the slide-in twice leaves only one active tween on the RectTransform, and the same holds for calling FadeoutMask twice. DOTween.IsTweening on the id is a reasonable way to assert the slide-in and mask cases.